Reading a controller's ping reply is cluttered with explicit integer casts on ControllerType, ScreenWidth and ScreenHeight in several send paths. These casts add noise for no benefit. The wanted outcome is for the ping values to be read cleanly as plain ints everywhere, with the device-type check behaving as it does today.

Today this code takes the first LedNetPingInfo from the reply and decodes FirmwareVersion as ASCII. It then casts ControllerType, ScreenWidth and ScreenHeight with an explicit (int) into dtype, w_fpga and h_fpga. After that, dtype is compared against the screen's stored device type, and nothing is written if they differ. The same pattern appears in at least two other send paths. One compares nControllerType with device_type. The other writes the ping's controller type back into device_type through the ref parameter.

I am dropping the casts so each field is assigned straight to its int local. This only compiles if the field types convert to int implicitly, as int itself or a narrower integer type does. I still need to check how LedNetPingInfo declares them. If a field were a uint or a long, the cast would be needed, and removing it would break the build. A widening conversion keeps the values the same, so the type check and the width and height locals stay as they are. A test should confirm that a ping with a known controller type and screen size yields the same ints, and that a type mismatch still aborts the write.